The profile page does not work in its code-built form. The part that builds its view tree uses fields nothing declares, so it does not compile. Its constructor probably clashes with the page's other partial part. The carousel is given a template that produces nothing for its two tab views. Reading the solid icon font from the app resources fails at runtime. The page should compile, open without an exception, show the two tabbed sections in the carousel, and draw the info icon in the Font Awesome solid face. Without this, members cannot reach their profile, settings, login or logout.

The view tree is built in code in InitializeComponent, but it assigns xThis, xTabsBar, xCarousel, xStackLayout, the NumericEntry fields, xEmail and xPassword, xAnmelden and xAbmelden, xStatus and more, and none of them is declared. No XAML file generates them either, so I declare them as private fields at the top of the class with the control types the builder creates: TabsBar, Carousel, NumericEntry, EntryEx, Label, Image, StackLayout and ContentView. Of the old usings, this part only needs System, DemoProject.Controls and Xamarin.Forms. The rest are probably used by the handlers in the other part of the partial class and should be checked there. The constructor here, which only calls InitializeComponent, probably duplicates one that part already declares, and C# rejects two parameterless constructors. I need to confirm that the remaining constructor still calls InitializeComponent first, because the handlers rely on the x fields being set.

The carousel currently gets new DataTemplate() with no content. TabsBar.Init2Ex removes the two tab views from their layout and sets the carousel's ItemsSource to those views, so each item is already a View. A template that creates a ContentView and binds ContentProperty to "." places the item view itself inside it, and that is the smallest template that renders them. In NoCarousel mode the carousel is hidden and the host layout is used instead, so the template does not matter there.

The FontAwesomeSolid resource is an OnPlatform<string>, so casting the resource object straight to string throws. Casting it to OnPlatform<string> lets the implicit conversion resolve the value for the running platform.

A test should construct ProfilPage and check that it builds without throwing and that the x fields the handlers use are not null. It should check that the info label's FontFamily is the platform's solid font. With NoCarousel false, both tab views should appear as carousel items. With NoCarousel true, only the active view should appear in the host.